When encrypting a SQLite database with setSqlitePWD, a failure in any of the SQLite steps goes unnoticed, and the original .db file is still deleted and replaced. A failed encryption should stop with an error and leave the original database untouched, so no data is lost.

Right now setSqlitePWD stores the return codes of its SQLite calls in num, num2, num3, num5 (the ATTACH / sqlcipher_export / DETACH exec) and num4 (sqlite3_close), but never looks at them. It then goes straight to File.Delete on filePath + DBName + ".db" and saves the new file in its place. If the export fails, for example because a bad terminal code like "99995678" breaks an earlier step, the original is still deleted and the output is probably empty or unusable. I check every code against raw.SQLITE_OK after sqlite3_close has run, so the handle is already released. If any code is not OK, I throw before the delete, with a message saying encryption failed and the original file is unchanged.

Throwing fits the existing contract better than returning a flag, because callers and the test already expect exceptions, such as ArgumentOutOfRangeException for a short code. Whether a partial TARGET_SUFFIX file is left behind after a failure still needs a look. The test, renamed BadTerminalCodeLeavesDatabase, should assert that the "99995678" call throws and that shop.db's bytes are identical before and after.